Paving roads behaves wrongly in two ways. First, the start and end tiles do not snap to the grid tile nearest the cursor. The chosen tile depends on the scan order, so a road can begin or end somewhere the player did not point. Second, when a double-click tries to build while the player is short of stone, the paving is meant to stop quietly, like a right-click. Instead, the code carries on as if a segment had been built. Roads should snap to the nearest tile, and a build refused for lack of stone should change nothing.

In `FindVectorsRoad`, the loop over `grid.vectorsGrid` does not measure anything against the cursor. It checks whether the grid tile is closer to `vectorAux`, the last stored candidate, than the cursor `vector3d` is to `vectorAux`. The winner therefore drifts with the scan order instead of being the tile nearest the cursor. The fix is to measure both sides against `vector3d`: the tile's distance to the cursor against the current candidate's distance to the cursor. That is a plain nearest-point search. The rule that, once the start is fixed, only tiles in the same row or column qualify stays as it is. The doc comment that describes the scan-order dependence has to be rewritten.

The second problem is in the double-click path. `BUILD_ROAD(true)` can bail out when stone is short. It removes `imageControlEstrada` from `view.images` and returns, but it returns void, so the caller cannot tell. The caller then renames `view.images[this.indexImageControl]` to "estrada" and appends a new placeholder. That index was computed before the removal, so it probably points at the wrong image or past the end. I will make `BUILD_ROAD` return false on the short-stone branch and true at the end, and have the double-click branch return right away on false. Since the removal has already ended paving, nothing more is needed there. `MouseMove` also calls `BUILD_ROAD`, but it can ignore the result.

The test should set up a grid with a fixed isometric configuration and leave exactly enough stone for one segment from (9,9) to (12,9). It then picks a screen point whose nearest tile is (9,9) and one that lands on (12,9), and double-clicks at each. A further double-click with no stone left must add nothing. The test asserts a single road in `view.estradas` with `pntInicio` (9,9) and `pntFim` (12,9), and stone at zero.